The game stores the date of its very first launch and counts days from it. Because that date is written and read back in the device's current locale format, switching the phone's language or region between sessions can make loading fail or swap day and month. The saved first-launch date should read back identically under any locale, and dates saved by existing installs must still load.

Right now the "DateInitialized" key in PlayerPrefs gets startDate.ToString() on first run, and later runs read it back with Convert.ToDateTime. Both calls follow the current culture. Say a date is saved under en-GB and read under a culture whose format or calendar differs, such as th-TH with its Buddhist calendar. The read can throw, or it can quietly give a different date and shift the day count. The fix is to write the date in the "o" round-trip format and read it back with TryParseExact under InvariantCulture and RoundtripKind. That way the stored text does not depend on the locale at all.

I can't just change how the value is read. Installs that already ran have a string in the culture's own format, and that key is never overwritten. So when the exact parse fails I fall back to the old Convert.ToDateTime. That keeps existing players' counts as before, though old values still carry the old locale problem. A test should boot under en-GB, restart under th-TH, and check that the derived day value ("deneme") stays "0". It must restore CurrentCulture in a finally block.